The test fixtures for several scene-based test classes each build inactive or plain GameObjects in their own way: a local Closed helper here, a private Ui helper in the scene job tests, a generic Ui<T> in the fault tests, and inline new-then-SetActive(false) pairs elsewhere. These copies say the same thing in different words and can drift apart. All tests deriving from Scene should make such objects one shared way.

Right now MoreJobTests has a private static Closed(name) that creates a GameObject and deactivates it. It uses that for the obs, zhezhao and parent fields in the quit test. The ParentChoose test builds its "next" object inline with SetActive(false). SceneJobTests has a private Ui(name, active, parent) that does the same job and can also set a parent. FaultTests has a Ui<T> that names the object after the component type. CaptureTests and FaultTests also repeat the inline two-line pattern. Every one of these classes derives from Scene, so the base class is the natural home for one helper.

I'm lifting SceneJobTests' Ui into Scene as protected static. It is the most general of the variants, because it covers both active and inactive objects and takes an optional parent. Closed is just Ui(name, false), so I can drop it rather than keep a second name for the same thing. I'm not keeping the generic Ui<T>. Chaining AddComponent onto Ui gives each object a meaningful name like "bt1" in place of the type name, and that should not matter to the assertions. One edge case: SetParent(null) must behave as no parent, which probably matches what happened before. The existing tests, unchanged in what they assert, are what pin this down.